The `SetFadeEvent` method in `DRBattleFadeCtrl` spells its first parameter "eventReciever", and its doc comment uses the same misspelling. This is inconsistent with the `eventReceiver` field it assigns on `TweenAlpha`. Please correct the spelling so the name reads cleanly. Behavior must stay the same.

`SetFadeEvent` gets the `TweenAlpha` component from `FadeObj`. It sets that component's `eventReceiver` to the object passed in and its `callWhenFinished` to the method name. The only problem is the parameter name "eventReciever", which also appears in the XML `param` tag. The misspelling sits right next to the correctly spelled `eventReceiver` field, which makes the assignment look odd and invites further typos. I'll rename the parameter and the doc tag to `eventReceiver` and change nothing else.

The existing comment points out a real trap: NGUI invokes `callWhenFinished` by name through SendMessage, so renaming a string-dispatched method fails silently. That does not apply here. I'm renaming a parameter, not a method, and the `callWhenFinished` string is untouched. Parameter names only matter to callers that use named arguments. Callers elsewhere probably pass it positionally, but a quick search for "eventReciever:" is worth doing. No test is needed beyond confirming the project compiles and the fade callback still fires.